Importing an existing sitemap into the base-address dialog misbehaves in several ways. Clearing the address box or leaving only "http://" needlessly runs into the invalid-address path. On systems whose decimal separator is a comma, priorities such as "0.8" are read wrongly. Importing a second time leaves the previous import's choices on screen. The suggested base folders can include a file name or segments that only happen to match after an earlier difference. A failed re-import still lets OK go through with stale choices. Imports should give correct, current suggestions every time.

Today the text-changed handler for lstUrl always builds a Uri from the box's text and relies on the surrounding catch when that fails. The empty string and the default "http://" are the normal states of the box, not mistakes, and they leave Import disabled anyway. So I want to skip building the Uri for exactly those two values and let the catch handle only genuinely malformed text. That way focus is free to leave the combo when the box is empty. The enabling condition itself stays as it is.

Priority parsing uses float.Parse with the current culture. The sitemap format always writes a period. On a comma-decimal system that either throws or gives the wrong value, so I parse with CultureInfo.InvariantCulture. The save side probably needs the matching invariant ToString("f1"), and I should check it writes that way. Two Graphics objects are created for measuring text and never released: one when sizing lblCurrentUrl for the error, one when laying out the radio buttons. Each gets disposed once its measuring is done.

CreateRadioButtons is the real problem. Every import adds new RadioButtons, and nothing removes those from an earlier run. Before building, I dispose every entry in c_radios from index 1 on. Index 0 is rdbSiteUrl, which the form reuses, so it must survive. The common-path calculation starts from the first URL's PathAndQuery, so a single-URL sitemap offers its file name, and possibly the query, as a folder. I start from AbsolutePath cut after its last '/'. The narrowing loop keeps every segment that matches at the same index, even after a mismatch. So "/a/x/c/" against "/a/y/c/" gives "/a/c/", which is not a real common folder. I break at the first difference so only a true common prefix remains. The loop probably rebuilds path from scratch on each pass, and I should check that before relying on the break. The comment describing the narrowing needs updating to say "up to the first difference".

When an import yields no map files, only lblError is shown, and btnOk keeps whatever state the last import left. Since the old radios are now disposed, OK could act on nothing useful. In that branch I disable btnOk so OK waits for a successful import. The preselection comment about btnOk_Click depends on this invariant, so it should still hold.

Tests should cover these cases:
- "/a/b/x.html" and "/a/b/y.html" give "/a/b/".
- Paths that differ early and agree later do not produce a spliced folder.
- A single URL with a file name and query yields only its folder.
- "0.8" parses as 0.8 under a comma-decimal culture.
- A second import leaves only rdbSiteUrl plus the new buttons.
- A failed import after a good one leaves OK disabled.
- Empty and "http://" text keep Import disabled without taking the catch path.